The tier-one settings panel for the LTE ACP measurement shows the auto sweep time and sweep time pair twice: once near the top and again after RBW. Each setting should appear only once so the panel stays uncluttered and unambiguous for users.

In the tier-one builder, I first call CreateAutoCompositeViewModelAttributes with SweepTimeTagsWithAutoSwitch. Then I build rows from Tier1Tags through CreateViewModelAttributesFromTags. A comment there even says the sweep-time composite is added on purpose and then again as plain row tags, "so both appear in tier 1". The test pins this down: its expected sequence lists "(Auto Sweep Time, Sweep Time)" both first and third. Tier1Tags already produces the pair in the place we want, after RBW and before averaging. So I drop the explicit composite call and its comment, and keep the tag-driven rows as the single source of order. The other option is to keep the composite and strip the pair from Tier1Tags, but that moves the row to the top and leaves two ways of defining tier one.

The test has to pin the exact three-item order: RBW, then Auto Sweep Time with Sweep Time, then Averaging. It also has to show that no duplicate remains. I'll update the assertion to that sequence. Before I finish, I should check whether SweepTimeTagsWithAutoSwitch is still used anywhere else, since it may now be unused. The tier-two assertion probably needs no change.